Several test classes in the test project build the Northwind fixture on their own. Each one opens an SQLite connection and runs the nwind.sql script, found by walking five directories up from the base directory. Each then declares the same Custom connection against the Mono SQLite provider and carries a private copy of the table-building and view-building code. The copies have already started to drift, with some being static and some being instance methods. Setting up the fixture should happen in one shared place, so that tests only describe the tables and views they need and stay consistent.

In this test class, the fixture setup creates the folder and then does everything itself. It opens a SqliteConnection to nwind.db, runs the whole nwind.sql script as a single command, and then writes the schema XML into a resources file. MakeSchemaXml builds a Connection named "Northwind" of type Custom, whose provider assembly and type names come from SqliteConnection. It then adds Customers and Products through a private static AddTable and builds a TableView per table, with one TableViewField per table field. EditingTests, CompositeTests and DataSetFillTests each hold nearly the same code. CompositeTests also appends an extra INSERT to the script, and EditingTests has AddTable as an instance method that returns the table. The duplication is the whole problem, and so is the fragile relative path to the script that every class repeats.

I'll move this into a shared static Northwind helper class. It gets CreateDatabase(database), which takes an optional extra SQL string so that the CompositeTests insert still fits. It also gets AddConnection(schema, database), which takes the file path and builds the "Data Source=" string itself. That is why DataSetFillTests' MakeSchema switches to taking the path. AddTable(schema, name, fields...) returns the DbTable so that callers who need it can keep it. AddView takes an already-constructed TableView and fills in its name and fields. Constructing the view at the call site keeps a single helper for both plain TableViews and CompositeDefViews. AddRelation and AddOrdersCustomers cover the composite case. A base fixture class was an option, but this file builds its schema in a static method with no test instance, so static helpers fit every caller. With the helper in place, the Mono.Data.Sqlite using can go from this file.

The semantics must stay identical. The first field is still the key, through table.Fields.Count == 1 after the field is constructed, and callers that need composite keys still set PrimaryKey afterwards, as the details table does. The view's name should stay equal to the table name, because other code looks views up by name, for example dataSet.TableViews["Products"]. The provider info must still reference the Sqlite assembly, or the serialized schema would fail to load at run time. Because that reference now lives in the helper, this file no longer mentions SqliteConnection at all. The helper's relative path to nwind.sql must resolve from the same base directory as before.

No new tests are needed. The existing tests in this class and the others must still pass unchanged, which pins down that the shared setup produces the same database and the same schema shape. Any remaining test classes that still carry their own copies probably need the same treatment, and I still need to check for them.